Several UI and camera tests start with the same block of setup: start play, wait for the player to spawn, place the player at a given position, move the mouse a few pixels right of the screen centre, and step one frame. The block is copy-pasted and has already drifted between files. It should live in one place so the tests stay consistent and short.

Two camera tests, FollowsThePlayerWithLookAheadCappedAndRoundedCoordinates and BuildingCursorProjectsTheWorldPointOntoTheScreenSizedCanvasAndShowsAndHides, each begin with five identical setup lines. Only the player position and the mouse offset differ (50f and 20f). Each one calls Play, waits until EntityManager.PlayerEntity is non-null, sets that entity's transform position, sets Input.mousePosition to the screen centre shifted right, and calls Step. The CriticalDamage test in another file does almost the same thing but waits on GetById(1) instead of PlayerEntity. That drift is the kind of thing I want gone. I will put a protected helper, PlayWithThePlayerAt(position, mouseRight), next to Play in the shared test base. It takes only the two values that vary, because the vertical mouse position is always the centre and z is always 0.

To make this work, the base needs the EntityManager using. The CriticalDamage file loses that using once its setup goes through the helper. Its test will then wait on PlayerEntity instead of entity 1. I probably should confirm the player is the entity that /cmd crit targets. The assertions stay unchanged and should still pin the same camera positions: (4.23, 2.5, -10) and (4, 3, -10).